The report-printing code launches the customer and item pickers with the literal request codes 1 and 2, and the result handler matches the same bare numbers. Nothing links the two places except a comment. Someone editing one side could change or reuse a number and break the handshake without noticing, and nothing warns them. The signature screen already uses a named code, FIRMA_PDF. The two picker codes should get names too, so both sides plainly refer to the same value and can't drift apart. The behaviour must stay exactly the same.

Today, when the parameter is "@codice_cliente", the code starts ac_ClientiView for a result with request code 1. For "@codice_articolo" it starts ac_ArticoliRicerca with code 2. SetParametriResult then switches on those literals: 1 reads "CodiceCliente" and 2 reads "CodiceArticolo", and each calls Stampa() only if the result is Ok and the extra is non-null. A comment inside the switch warns that the codes must match SetParametriResult. That warning is the only protection against a mismatch. FIRMA_PDF is already used as a named code in the same switch, so the file already has the pattern I need.

I'll define two named constants, PARAMETRO_CLIENTE and PARAMETRO_ARTICOLO, next to FIRMA_PDF. I'll use them in both StartActivityForResult calls and in both case labels. They have to be compile-time const ints, not static readonly fields, because C# case labels need constants. Their values must stay 1 and 2. A hosting activity, or other code that forwards onActivityResult, might compare against those numbers. I also need to check that FIRMA_PDF doesn't equal 1 or 2, since a duplicate case label would not compile. I'll update the comment inside the switch and the XML summary so they use the new names instead of the bare numbers.

Nothing else about behaviour changes. A cancelled picker, or a null code, still leaves the print unstarted and StampaFinish untouched. A test should push a result with PARAMETRO_CLIENTE and an Ok result carrying "CodiceCliente", and check that CodiceCliente is set and the print starts. It should do the same for PARAMETRO_ARTICOLO with "CodiceArticolo". It should also check that a Canceled result, or a missing extra, leaves the print unstarted. A further check should confirm the constants still equal 1 and 2.